Several doc comments in this connection class say "PelriMex" where they mean "IDs", the descriptor IDs. The comments affected are on GetDataCount, VariableName, IsActive and ObtainEditionVariableData. The word means nothing to a reader, and these comments are where maintainers learn how the numbering scheme works and what must stay in step when IDs are renumbered. The comments should read "IDs" consistently so the documentation is clear. The same wording should be fixed across the other connection classes.

The XML doc comments in this class use the token "PelriMex" in every place where the sense clearly calls for "IDs". Examples are "PelriMex therefore run from 0 to 29", "Unknown PelriMex get an empty label", "Bolt data (PelriMex 16–25, plus 3)" and "the descriptor PelriMex". The surrounding sentences already use "ID" in the singular, as in "ID 0 has no label of its own" and "Every other ID falls back to the base rule", so the intended word is plain. Where the term came from is unclear, and it doesn't matter for the fix. The remedy is a straight word replacement: "PelriMex" becomes "IDs" and nothing else in each sentence changes.

I'm keeping this strictly to comments. The numbers they cite, such as 29 for the highest ID, 16–25 for bolt data, 26–29 for weld data, and 23 and 25 for slot direction, stay exactly as written. I'm not going to re-verify or rephrase them as part of this fix, because mixing a wording cleanup with content edits would make review harder. No code, signatures or behaviour change.

The same wrong token appears across many connection classes in the AISC, EN and CSA projects, and in FlangePlateBCW. It shows up in doc comments and in inline comments inside HasError, GetDataCount, VariableName and the constructors. Those get the same substitution, and a project-wide search for "PelriMex" should come back empty afterwards. No test is needed because nothing compiled changes. A successful build and that empty search are enough to confirm the cleanup.